The POS orders screen only shows each location's open orders. Online orders and already-closed orders never appear, so staff cannot see or look back at them from the terminal. The orders list should include every order for each of the owner's locations, whatever its status: open tabs, online orders and closed ones. The class documentation should also describe the list accurately.

Right now RefreshAsync reads the owner's locations. For each one it sends a GET to /orders?locationId=… with no other parameters, parses the JSON array and maps each object through SummaryOf, and after the loop it replaces _orders. The docs call this "open orders", which suggests the backend's default for /orders is open orders only. So anything in another state, such as online orders or closed checks, never reaches Orders, and the UI cannot show it. The smallest fix is to ask the endpoint for every status by adding status=all to the query string. I'm assuming the server understands that value; that still needs a check against the API. The alternative is several requests per location, one per status, merged on the client. That multiplies round-trips inside an already sequential loop and leaves de-duplication to the client, so one request per location is better.

The parsing path stays the same. SummaryOf needs a look to make sure it handles the fields that closed or online orders carry, and consumers of Orders may have assumed every entry is open. The summary comments on the class and on RefreshAsync should stop saying "open". A test should pin down that the request URL carries both locationId and status=all, and that non-open orders from the response end up in Orders.